When a transfer voucher has the same item on more than one outgoing line, each outgoing line is priced, but every one of them writes its price onto the same first incoming line of that item. Later incoming lines keep whatever price they had. Each outgoing line should value its own matching incoming line, in order, so both sides of a repeated item carry equal value.

Today the loop over outgoing lines (Quantity < 0) sets trans.UnitPrice from GetItemUnitPrice for that line's inventory, item and date. It then does FirstOrDefault on transactions for the same ItemId with a positive quantity and assigns the price there. With two outgoing lines of one item, the second call finds the same first incoming line again and overwrites it, so the second incoming line is never priced by this loop. A second problem: when no incoming line exists, FirstOrDefault returns null and the assignment throws. The comment says every outgoing item is expected to have such a line, but nothing checks that.

My fix is to keep a HashSet of incoming lines already priced and skip those when searching. Outgoing and incoming lines then pair up in list order. I use reference identity because the lines probably have no value equality of their own. That still needs a check on LegacyInventoryTransaction. If no unpriced incoming line is left, I skip it instead of throwing, and the extra outgoing line keeps its own price. Tests should cover two outgoing and two incoming lines of one item with different dates or inventories, where each incoming line gets its matching price. They should also cover an outgoing line with no incoming match, which should no longer throw.